Boxes only behave correctly in the middle of the floor. A box placed on the left wall gets the wrong coordinates, and a box on the right wall never gets a position at all. A box on the floor's edge row can also be moved by a wall's push or pull rule as well as the floor's. On top of that, maps larger than the default size fail to load. Boxes should move correctly on every plane and edge, and any map size given in the file should work.

When a box tile is loaded, `boxPosition` is set only for type 1 (floor) and type 0. For type 0 it is built as (y, x, 0), which puts a left-wall box on the z = 0 plane with its axes swapped. Type 2 is never handled, so a right-wall box keeps whatever `boxPosition` held before. The push and pull code then guesses the plane from whichever coordinate is zero: `box.y == 0` means floor, `box.x == 0` means left wall, `box.z == 0` means right wall. Those tests overlap on the seams. A floor box at z = 0 satisfies both the floor check and the right-wall check, so one move can be applied twice. Fixing the coordinates alone would not fix this, because an edge cell really does have two zero coordinates. So I will record the plane at load time in a new `boxPlane` field and branch on it. I will also give type 0 the position (0, x, y) and type 2 the position (x, y, 0), matching how each wall lies.

Separately, `tileMap` needs to be allocated once the `size` setting is parsed, as [mapSize, mapSize, 3]. Its current allocation is probably fixed to the default size, which I should confirm. The tests should pin down several cases: a 9-wide map loads and the player can step to x = 8; a box on floor row z = 0 moves only once; and a box on each wall moves within its own plane.